The ListBox component has no test covering when onValueChanged fires. User picks and SetValue should notify listeners, while SetSelectedIndex should update the selection and title without firing. Without a test, a refactor could break this quietly: either programmatic setup would start firing listeners, or real picks would stop firing. Add a regression test that pins down all three paths.

I want a test that pins down how ListBox reports changes. The contract I'm after: SetOptions leaves nothing selected, so GetSelectedIndex returns -1. SetSelectedIndex is a quiet, programmatic setter. It moves the selection and, with changeTitleToSelectedOption on, updates the title text, but it does not fire onValueChanged. Clicking an option button and calling SetValue both count as real changes and must notify listeners. Whether the current ListBox already does all this still needs checking when the test first runs.

The test builds the GameObject while it is inactive and wires up the title, optionContainer and an optionPrefab with a Label child. It then activates the object, so any enable-time setup sees complete references. It resets EngineLoop first so no leftover state leaks in from other tests. To simulate a user pick, I invoke onClick on the third child's Button rather than calling an internal method, which exercises the real wiring. I record valueInt on each event and assert that the sequence is exactly 30 then 10. I also check that the final index is 0 and the title is "ten", so both the event payload and the selection state are pinned.